Spawning the ad object in LoadAdds uses a redundant double cast, (GameObject)(object), on the result of Instantiate in both branches. It works but is noisy and hard to read. The same pattern should be simplified here and in the other scripts, with no change in behaviour.

In LoadAdds, the method creates the ad object from intstAdds at the origin with no rotation. If add is null according to RuntimeServices.EqualityOperator, it instantiates straight away. Otherwise it coerces add to UnityEngine.Object if needed, destroys it, and then instantiates. Both Instantiate calls are written as (GameObject)(object)UnityEngine.Object.Instantiate(...). Instantiate already returns a UnityEngine.Object, so going through object first adds nothing. A single (GameObject) cast does the same runtime check and reads more clearly.

I'm only touching the two casts. The destroy branch, with its addObject/Coerce handling, is also clumsy, but rewriting it could change behaviour, so it stays as it is. The same cleanup goes into BestScore, Fire and LiveJet. In Stars and StarPower I'm dropping (float)0, and in StarPower also ((Component)this). A test should confirm the ad still spawns at the origin, and that any existing one is destroyed and replaced.